Sales receipt amounts read from QuickBooks come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. QuickBooks always writes numbers like "12.50". Under a culture such as German, that text is read as something else entirely: the dot is taken as a thousands separator. The result is silently inflated totals, quantities, rates and amounts, or values that are dropped. Every numeric field on a receipt, its lines, its groups and its group lines should be read the same way regardless of the user's locale.

Right now this parser turns each numeric node's InnerText into a decimal with Convert.ToDecimal and no format provider. That means it uses the thread's current culture. The affected fields are TotalAmount on the receipt, Quantity, Rate and Amount on each sales receipt line, GroupQuantity on a line group, and GroupLineQuantity, GroupLineRate and GroupLineAmount on the lines nested inside a group. TotalAmount is assigned directly inside its if block, with no local try around it. The line and group conversions each sit in their own try/catch, and the catch probably leaves the slot empty, as it does in the sibling parsers.

The cause is a mismatch between where the text comes from and how it is read. The qbXML response is machine-generated and always uses a dot as the decimal separator. The conversion, however, follows the user's regional settings. Under a comma-decimal culture that allows a dot as a group separator, "12.50" probably parses as 1250 rather than failing. That is worse than an exception, because nothing signals the error. Under other cultures the text fails to parse. For the line fields that failure is swallowed and the value is lost. For TotalAmount it escapes the method and the receipt does not load.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. That keeps the same call shape and the same NumberStyles that Convert.ToDecimal already applies. The other sales receipt parsers are being changed the same way, so the whole family stays consistent. I am not changing the thread culture globally, because that would also affect how the application formats numbers for display. I am also not switching to XmlConvert.ToDecimal, which is stricter about what it accepts, so that only the separator interpretation changes. I need to check that the file imports System.Globalization, since the calls use the short CultureInfo name.

Some behaviour stays as it is. Empty or non-numeric text still throws. It is still caught for line and group values, and it still propagates for TotalAmount. Negative values are unaffected. Under the invariant culture a comma is treated as a group separator, so "1,250.00" reads as 1250, which matches what QuickBooks would mean. I also want to look at whether any other locale-dependent conversions remain in this file, such as further decimal, double or date parsing. Those would carry the same bug, and the other list parsers may need the same review.

A test should parse a small sales receipt response while the current culture is set to a comma-decimal culture such as de-DE. It should assert that "12.50" becomes 12.50 for TotalAmount, for a line's Quantity, Rate and Amount, for a GroupQuantity, and for a group line's quantity, rate and amount. It should also pin down the existing error handling: an unparsable line Rate leaves its slot empty without stopping the receipt, and an unparsable TotalAmount still raises. Running the same test under the invariant and en-US cultures should give identical results.